Pressing the earn button on a reward pane does nothing in the test host, because its button is never hooked up. Tests therefore have to call `OnPressEarn` directly, bypassing the button. The earn button should grant its prize when tapped, so that tests can drive reward flows the way a player would.

`LinkPanels` walks every `Panel`. It links the modal collider to the outside tap. It also links the `closeButton` to `OnPressClose`, `OnPressCancel` or `Hide`, whichever exists first. Nothing links a `RewardPane`'s `earnButton`, so a tap on it goes nowhere. That is why the reward tests invoke `pane.OnPressEarn()` themselves. I'll add a second loop over `All<RewardPane>()` that calls `Link(pane, "OnPressEarn", "earnButton")`. I'm not folding this into the panel loop, because a reward pane is probably not a `Panel` itself. In the out-of-hearts case it sits as a child of one, found with `GetComponentInChildren<RewardPane>(true)`. The `true` argument suggests inactive panes must be included too, and whether `All` covers them still needs a look.

The tests then switch to `TestGame.Tap(pane, "earnButton")` and `TestGame.Tap(LoseLevel(), "closeButton")`, and move from `MapTests.Tap` to `TestGame.Tap`. They should still show that the inventory total rises after the earn tap. They should also show that a life is granted and the pane deactivates, which proves the button really reaches the handler.